The ice display on the cable spans never follows the camera: the camera-dependent update appears to do nothing during normal play. Switching to the free camera also fails. Spans should toggle between the plain cable and ice looks as the camera moves through the zones, and camera switching should work.

IceUpdate only runs its logic when Camera.current is non-null, and it reads the camera's z position from it. Unity probably only sets Camera.current during rendering callbacks, so from an update path it is likely null and the whole ice swap is skipped. The free camera controller uses the same property to remember the active camera, so it probably hits a null reference there. I want both places to read the first entry of Camera.allCameras instead, guarded by checking that the array is not empty. That list holds only enabled cameras and its order is not something I should rely on, so with several enabled cameras the choice may be the wrong one. This needs a look.

There is a second problem. The inner loop compares renderer.material with ice, but reading material probably hands back a per-renderer copy. The check then never matches the asset, so every pass reassigns and leaks instances. Comparing sharedMaterial fixes that. A test should move the camera across each iceZone boundary and check that exactly one span shows the cable material and an active ice object. It should also check that toggling the free camera disables the previously active one.